Each call to BoostFeature's IsSupported and IsEnabled allocates a native bool pointer through ADLX and never frees it. These checks are probably polled often, so unmanaged memory keeps growing. The queries should release what they allocate and still return the same results.

Right now IsSupported and IsEnabled each call ADLX.new_boolP, pass the pointer to the native _feature query, read it with ADLX.boolP_value, and return. Nothing ever calls ADLX.delete_boolP, so every call leaks one native bool. The GC can't reclaim this memory because it lives outside the managed heap. The fix is to free the pointer in a finally block. That way it is released whether the query returns normally, short-circuits on a non-OK result, or throws.

I could instead capture the result and bool into locals and delete the pointer before returning, as the AFMF IsSupported path does with its logging. That version skips the free if the native call throws, so try/finally is the better shape here. The && means boolP_value is only read on ADLX_OK, and that behaviour stays the same. The same leak exists in the sibling feature classes (AntiLag, ImageSharpening with its intP in GetSharpness, AFMF), so those get matching cleanup. Other new_*P call sites probably need a look too. A test should call IsSupported and IsEnabled repeatedly and check that the return values are unchanged. If the ADLX wrapper can be mocked, it should also check that each new_boolP is matched by a delete_boolP.